In the saldo/parcela data-access code, the loops that read rows for parcela balances name the loop variable after contratos OpeQI, apparently copied from other code. This misleads anyone reading or maintaining the methods. The row variable should be named for what it actually holds, a saldo row.

Two methods in the TELVOVIO.BPOBack.DAL namespace run a query. When the first table of the returned DataSet has rows, they iterate those rows and pass each one to PreencherDataSetSaldoParcela, adding the result to lSPS. The loop variable in both is called lContratoOpeQIDataRow, but nothing about it concerns contratos OpeQI. The rows feed a saldo-parcela mapper, so the name is a leftover that suggests the wrong entity. I'll rename it to lSaldoDataRow in both loops so the name matches the data.

This is purely a local rename. The Tables.Count and Rows.Count guards, the mapper call and the list building stay as they are, so behaviour doesn't change and no new test is needed. Existing tests for these methods, if any, should still pass. Because the variable is scoped to each foreach, no other references need updating. Other files still need a look, in case the same copied name appears elsewhere.